The DR06/DR01 history inquiry tests seed estimate rows whose MIT_STATE values probably do not match the state codes the estimate programs use: the logged header carries 1 and the current header carries 2. Now that estimate entry D01 gets its own form tests, the history fixture should describe a believable estimate: an earlier logged state and a current one that the inquiry can show side by side. The SQL seeding helper in this fixture is also a private duplicate of logic other suites need. It should share one definition so a failing statement reports the same way in every suite.

Today DR06DR01Tests defines its own private shared Sql routine. It runs each string through gcnnMain.RunSql and asserts Com01Err.Ok, using only gcnnMain.ErrorMessage as the failure text. The fixture setup uses a routine named Sql to seed order history (DR06/DR07 logs and D06/D07 current rows) and estimate history (DR01/DR02 logs and D01/D02 current rows). For the estimate, the logged header is inserted with MIT_STATE 1 and the current D01_MIT_HD row with MIT_STATE 2.

Those two state values are the real problem. I am about to write D01 entry tests, and I believe 1 is the normal state of a live estimate. I think 10 is a state that an earlier version of the estimate can reasonably carry in the log. With the current values, the "before" and "after" headers claim states that the D01 program probably would not produce in that order. So a DR01 assertion on how the state is shown for each side would check a combination that cannot really happen. I will give the logged header 10 and the current header 1. The dates, customer names and amounts stay as they are, so the existing comparisons of 旧建設 against 新建設 and H01A against H01B keep their meaning. I still need to read the DR01 tests' assertions, in case any of them compares a displayed state name. Those expectations must follow the new codes, not the old 1/2 pair.

For the helper, I prefer one shared Sql routine to copying it into every new fixture. D01Tests, D06FormTests and LU42Tests each seed data now, and some of them append the failing statement to the message. That makes a broken INSERT much easier to spot than ErrorMessage alone. Once this class stops declaring its own private copy, I have to check that the setup still resolves Sql to a common routine with the same signature (a ParamArray of strings). If none exists in the test project yet, the build breaks, so that routine has to come first. A private Shared member in a class would silently shadow a module-level one. That is another reason to remove the local copy, not keep both.

One edge case: the seed rows use fixed keys (MDATA_NO 60101, JDATA_NO 60601). The new D01 fixture must not touch those keys, or the two suites could interfere if they share a database. From what I know D01Tests works with its own customer and item codes, but I will check the data numbers it generates.

The tests should pin down that the DR01 inquiry still separates the logged estimate from the current one: header fields, body item codes and amounts for each. They should also show that each side's state is the one seeded, 10 for the history and 1 for the current header. The DR06 half should behave exactly as before, since its rows are not being changed.